The world tests have drifted past what their names promise. Several cases check side behaviour that belongs elsewhere or is incidental: the props test also hits a second prop with a plain collider, the map border test first tries a rock, the UI scaling test checks that positions come back, the garage UI test checks the car's colour, and the AI path test checks child names. Setup is also wordier than it needs to be. I want each test trimmed to the behaviour it is named for, with compact setup, so a failure points straight at the feature under test.

Right now several tests in WorldTests carry a second story beside their main one. PropsBreakLooseOnAHardHit builds a wall with a rampage Force and also a "Fence" with its own Rigidbody and a Force set only to KeepVehicleVelocity. It then hits the fence with CarCollider and asserts that the fence stays non-kinematic, that the car's velocity is unchanged and that coins stay at 550. The map border test first hits the border with a "Rock" collider and asserts that the window stays hidden before the real bumper hit. The UI scaling test moves the panel's anchoredPosition to (5, 5) and expects (0, 0) back after the resize. The garage tab test sets the picker's currentColor to cyan and expects the car material to match. The AI path test asserts that the third child is named "(2)" as well as checking its Index.

These extras pin behaviour that is not what the tests are named for: the vehicle-collider check, rock filtering, Awake-time position restore, colour propagation and naming. Tying it to the named scenarios makes each test fragile and muddles what a failure means. I will drop those checks and the setup that exists only for them: the fence object, the Rock, the anchoredPosition assignment and the currentColor assignment. I will also trim the comment that promised the position restore. If any of these behaviours is worth pinning, it should get a focused test of its own later, not stay buried here.

Each test keeps its core. The wall still gets hit with Bumper, shows "Rampage: + 550" and keeps the velocity at (0, 0, 15). The follow-up hit at 40 still leaves Coins at 550, so the once-only payout is still covered without the fence. The border still opens its Window and pauses the game on a bumper hit. The scaling test still checks fontSize 20, sizeDelta (150, 65) and the icon scale at 600×400. The tab test still checks page activation and the "Werkstatt" and "Garage" labels. The path still checks Index 2 and the gizmo pass.

For setup, the nitro test builds its manager with three separate statements. I will construct the GameObject with NitroPickupManager and Reset passed as component types, the same form the race scene helper is moving to for its panel children. One ordering detail needs a look. Before, the "NitroPickupManager" tag was set before the components were added; now the components exist, and their Awake may run, before the tag is assigned. If either component's Awake looks itself up by that tag, this would break. My guess is that the lookups happen in the pickups' Start, after Engine.Frame, but I should confirm that in NitroPickupManager and Reset before relying on it. I will also drop the comment on the AI car held at the start, since ai.active = false already says it, and remove a stray blank line before a closing brace.

The other test files get the same treatment in parallel: garage, mission and options assertions outside each test's focus come out. I should keep the trims consistent so no file still depends on setup that another file has removed.

Afterward I will run the whole suite. Every remaining assertion should pass on its own, with no hidden dependence on a removed call. In particular I want to confirm that the second wall hit still pays nothing, and that the border window starts hidden before the bumper hit even though the rock step is gone.